Several variables in the view models and platform services have unclear or misspelled names, such as `cnt` for the action sheet result, `sd`, `chart` and `vesrion_app`. This makes the code harder to read. Rename them so each name says what it holds, with no change in behaviour.

In the action sheet handler, the string that `DisplayActionSheet` returns is stored in `cnt`. That name reads like a count, but the value is the text of the tapped button, which the switch compares against `nameof(MenuItemEnum.share)` and `nameof(MenuItemEnum.copy)`. Calling it `choice` says what it actually is. I only rename the variable and its one use in the switch. The comparison logic stays as it is, including the fact that a branch runs only when the resource text matches the enum name, and that cancel or null falls to default.

The same cleanup goes through the other files. `sd` becomes `parts` for the SMS split, `chart` becomes `parameters` for the analytics dictionary, and `vesrion_app` becomes `systemVersion`. The ZXing view builder can drop its intermediate local and call `ScanFrame.OnCreateZXing()` directly. None of this changes runtime behaviour. A build is the main check, and the existing action sheet and scanning flows should behave the same as before.